The Flickr bridge only works when the process runs as 32-bit. It reads and writes the application's engine, contact, album and people-tag blocks at fixed byte offsets and sizes that assume 4-byte pointers. In a 64-bit process it therefore corrupts memory or reads garbage. The bridge should lay out these blocks correctly for whatever pointer size the process has. Three related problems should be fixed at the same time. The engine's exception-message and trace slots need to be reachable. The array allocator entry point is declared without a library binding, so it cannot be called. One buffer-returning call reports its size one byte short.

Every offset into the native blocks is a literal worked out for 4-byte pointers. The engine's Flickr handle sits at 60, the frob at 64, the user id at 68 and the token at 76. A contact is allocated and zeroed as 24 bytes, with the user id at 0, the user name at 4, the buddy icon URL at 8 and the location at 20. An album is 24 bytes with its URL at 16. Each people-tag record is 28 bytes, and the overflow guard 153391689 is simply uint.MaxValue divided by 28. The delete helpers for contacts and albums free members at the same 4-byte steps. Under a 64-bit process all of these land in the wrong place.

Each of these blocks is really a row of pointer-sized slots. 60, 64, 68 and 76 are slots 15, 16, 17 and 19, so I'll express them as multiples of IntPtr.Size. They have to become static readonly fields instead of constants. A contact and an album become six slots each, and their member offsets become slot indices 1, 2, 3, 4 and 5. I considered declaring real struct layouts for FKContact and flickrAlbum, but those types are empty placeholders that the code only ever reaches through pointers and byte offsets. Scaling by IntPtr.Size keeps that model intact and makes the smallest change to behaviour on 32-bit.

The people-tag record is different. Its first fields are floats and ints, with x at 0, y at 4 and the width at 16, and these stay 4 bytes wide whatever the pointer size. That fixed part is 24 bytes, followed by what is probably a single pointer, so the stride becomes 24 + IntPtr.Size. That gives 28 on 32-bit, as before, and 32 on 64-bit, where the pointer is 8-aligned. The overflow guard must use the same per-record size, and so must the stride used for indexing and the memset length. Otherwise the guard would allow a count whose product overflows.

The exception handling elsewhere (oa, ny, nz, ob) needs the engine's exception-message slot and trace flag. These are slots 20 and 21, which fits with the engine now being declared as 22 pointer slots. I'll add those two offsets beside the others. NewArray is an extern that carries MethodImpl attributes but no DllImport, so nothing binds it and calling it will fail. It needs the msvcrt binding to operator new[], matching how @new is bound to operator new. The mangled export names are written in their 32-bit form, and I still need to check whether they resolve in a 64-bit msvcrt.

Separately, the routine that copies data into a caller's buffer runs its loop to data.Length and then subtracts one before storing the result in *szSize. The loop has already copied every byte, so the caller is told one byte fewer than it received. I'll drop the decrement so that the size equals the number of bytes copied.

Tests should run the host in both 32-bit and 64-bit processes. In each, they should check that sign-in and resume set the token and user id the host reads back through the engine. A fetched contact should come back with its name, icon and location in the right slots, and a newly created album should report its id and URL. A photo with several tagged people should decode x, y and width correctly for every record, not just the first. A failure should leave a readable message for FKGetException. The buffer-returning call should report exactly the length of the data it copied.